Column metadata lookups for a table ("ListColumns") go wrong in several ways. When a search for a single table returns information for several tables, the error is built but never raised, so processing quietly continues with the first record. Custom column sizes stored under lowercase names are not found when a column's name has mixed case. Nullability always reads the "element" min-occurs value, even for other kinds of entries. When an aggregate column size is configured, the string size is applied instead. Each of these should behave as configured, so the reported column metadata is correct.

The two places that check `this.records.k() > 1` call `Nvo.v("ListColumns", ...)` and discard the result. The comment in the first place even notes that the exception is not thrown. So an ambiguous table search continues silently with the first record. Since `Nvo.v` builds the exception, the fix is to throw its result in both places. I keep the message and the `request.xn("tablename")` argument unchanged, and I replace the old comment with one that says multiple matches is an error. I am not switching to picking a record on purpose: the message itself says this case is invalid.

For column sizes, the check uses `column.B.ToLower()` but the read passes `column.B` as written. Because the stored keys are lowercase, a mixed-case name passes the check but then reads with a key that does not match. The read should use the lowercased name as well. For nullability, `record.cB("elementminoccurs", index)` is hard-coded, while the nearby code is parameterised by `kind`. Building the key as `kind + "minoccurs"` matches that and still gives "elementminoccurs" when `kind` is "element". I should confirm what values `kind` takes in that loop. In the custom-field branch, the `!hy.ua(this.aggregateColumnSize)` guard assigns `this.stringColumnSize`, which makes the aggregate setting pointless. It should assign `aggregateColumnSize`, and the comment should change to match.

Tests should cover these cases. A single-table request matching two records should now raise an error rather than returning columns. A column named in mixed case with a lowercase size entry should pick up that size. A non-element entry with minoccurs 0 should be nullable, and a key column should still be non-nullable. A configured aggregate size should win over the string size, and with none set the else path should behave as before. Callers that relied on the silent first-record behaviour may now see errors, so that needs a look.